Several service methods store a call's result in a throwaway local just to return it or reassign it, such as `allBacks` and `x` in the sell-factor code. This adds noise and hides intent. The methods should read directly, with no change in behavior.

In the sell report code, `GetBackOfSellArticles` fills `allBacks`, and `backs` is only an alias of it. In the renumbering block, `UpdateSellFactors` goes into `x`, which exists only to be turned into a list and assigned back to `informalFactors`. Neither local is used anywhere else in the lines I have, so the cause is plain leftover scaffolding. I'll await straight into `backs` and assign `(await ...).ToList()` to `informalFactors` in one expression. The same cleanup goes into the product, stock and salary services.

Awaiting inside parentheses keeps the order intact: the update finishes before the list is materialized. Any lazy `Select` in the salary methods must stay lazy, because the comments there describe enumeration-time numbering. The change is meant to be pure refactoring, so existing tests should pass unchanged. A test worth keeping pins that informal factors come back with UIds numbered by date from 1, while formal ones keep their own.